When a root's buff expires or is dispelled while a skill's recovery is still holding the character, the root state never ends and the character stays rooted. Once the skill finishes, a root whose buff is gone should end, so the character can move again.

The rooted state has an OnBuffRemoved handler with an empty body. The state also keeps a RootBuffID. Nothing in the state can tell whether its root buff is still on the character. So when the buff goes away during a skill's recovery, the state has no way to notice, and no later step can decide whether it should end. I don't want to finish the state from the buff-removed event directly, because the skill's recovery is still holding the character at that point. Instead I'll give the state a read-only IsReleased check that looks at the BuffComponent's Buffs keys for an entry with an Id equal to RootBuffID. The state flags can then end every released root when the character component calls ReleaseReleasedRoots after recovery.

IsReleased has to be defensive. A missing GameObject, a missing BuffComponent, a null Buffs collection or an empty RootBuffID should all count as released, so a root is never stuck forever. I need System.Linq for Any. The caller side also needs checking: FinishReleasedRoots uses OfType<RootedState>, and it has to run at the end of recovery. Tests should cover four cases: a buff removed mid-recovery leaves the character rooted until release and then frees it; a buff still present keeps the root; an empty RootBuffID counts as released; and a character with no BuffComponent counts as released.